The bounce-direction helpers in SideMon_Base (Decide_pos and Decide_posSize) are hard to read. A local named `zero` holds a probed position that is almost never zero, and a counter named `num` is really a code for which single-axis steps passed the grid check. UFO_Base and Typhoon_Base repeat the same pattern in their Decide_pos. Please make these helpers say what they do, consistently across the three enemy types, so the bounce rules can be checked at a glance. Enemy movement must stay exactly the same, including the position Decide_posSize returns when a direction change follows.

Decide_pos and Decide_posSize do the same thing. Each first probes a step along x alone from myTrans.position and adds 1 to a counter if Check_InGrid (or Check_InGridSize) accepts it. It then probes a step along y alone and adds 2 if that passes. A result of 2 flips the x component of movePos, and a result of 1 flips the y component. The remaining branch negates the whole vector. Finally the helper returns the current position plus the new movePos.

The logic is fine. The trouble is the names. `zero` comes from its initial Vector3.zero, but it is then overwritten with two probe positions and the result, and `num` gives no hint that its values encode which axes passed. I'll call them `probe` and `freeAxes`. That reads correctly against the branches: freeAxes of 2 means only the y-step passed, so x is the blocked axis to reverse. UFO_Base uses the same shape with Check_InGrid, and Typhoon_Base uses it with Check_OutGrid. I'll rename them identically so the three stay comparable.

I considered a deeper cleanup, such as pulling the shared scoring into EnemyBase or replacing the 1/2 encoding with two booleans. Typhoon_Base calls a different check, though, and the reuse across enemy types isn't clear enough to justify a shared helper. Any restructuring also risks small behaviour shifts in movement that players would notice. A pure rename gives the readability without that risk.

One edge case needs care. In Decide_pos the final assignment followed by a return can collapse into returning the expression directly, because nothing runs in between. Decide_posSize is different. After computing the result position it may call base.Change_Direct when the facing matches before_Dircect2, and that call probably rewrites movePos. The returned value must stay the position computed before Change_Direct runs. So in Decide_posSize I keep storing it in `probe` and return that variable rather than recomputing from movePos at the end. The existing comment about Change_Direct replacing the bounce stays where it is.

Since behaviour must not change, a test should drive each helper through every combination of the two grid-check results. It should assert the resulting movePos and the returned position are unchanged: x flipped for the 2 case, y flipped for the 1 case, and the full negation otherwise. For Decide_posSize it should also cover the case where Change_Direct fires. There the returned position must be based on the bounced movePos from before the direction change, even though movePos itself ends up different afterwards.